The logic that opens a record's containing folder, which picks xdg-open on Unix/Mono and explorer.exe otherwise, is copied into both grid controls, two places each. The opener choice should live in one place so every "open folder" action behaves the same and future fixes apply everywhere.

Today, in ucRecordUsagesList and ucRecordsList, each "open folder" handler calls Diagnostics.Process.Start itself. It chooses "xdg-open" when Environment.OSVersion.Platform is PlatformID.Unix and "explorer.exe" otherwise, and passes the directory of sFilePath wrapped in quotes. The comment about Mono needing a named opener is repeated above each copy. The four copies differ only in using + or & for concatenation and in whether Path is qualified as System.IO.Path. I'm moving this into a single public OpenFolder(sFolder) sub in the clsMitaVo module, which already holds shared helpers such as AddTextLog. As a module member, it can be called unqualified from both controls. Callers keep computing Path.GetDirectoryName themselves and keep their own Try/Catch, so errors still show through MsgBox as before.

The same controls duplicate the selected-rows print-grid copy, so I'm moving that into a shared clsPrint.SelectedRowsGrid. A test should check that OpenFolder passes the quoted folder to the platform-appropriate opener.